The blast pass sizes its parameters by hand. The host-side float array is allocated as 108, each slot's offset is stepped by a literal 20, and the GPU parameter buffer is created as 432 bytes. These three numbers have to agree with each other and with the shader layout, but nothing ties them together. If the block layout changes, one of them can be missed silently. The block size and slot stride should be defined once, so the CPU array and the GPU buffer cannot drift apart.

Right now WriteBlastParameters allocates _blastBlock as a 108-float array. It skips past earlier slots with `at += slot * 20` after a 48-float header, and the comments say a slot above 2 would overrun the array and throw. Separately, the blast setup creates _blastParameters with a literal 432 bytes, and only a comment links it to "the 108-float block". The same pattern shows up elsewhere: the reflect and glazing.reflect blocks are sized as literal 448, and the guide block as 96. I'm moving all three onto named float counts times sizeof(float). The guide path already uses GuideFloats for its stackalloc, so its buffer size should come from that too.

For blast I'll refer to counts on BlastVolumePipelineCache, ParameterFloats and SlotFloats, rather than adding more locals inside GraphicsDevice. The pipeline cache is probably where the shader-facing layout of that block belongs, so the constants sit beside what they describe. The numbers themselves don't change: ParameterFloats has to stay 108 and SlotFloats 20, so 48 + 3 × 20 still fills the array exactly and the buffer is still 432 bytes. The header offset of 48 and the individual row writes stay as they are. The comments that quote 108, 432 and the "48 + 20 = 68" example become stale if the constants ever change. I should reword them or at least check that they still hold.

A small test should check that BlastVolumePipelineCache.ParameterFloats × sizeof(float) equals the byte size the blast buffer is created with. It should also check that writing the highest valid slot ends within ParameterFloats, and that ParameterFloats minus the header is a whole number of SlotFloats strides.